Log entries in the RecentClipboard logger are tagged with the wrong class and method. They name the outermost frame, where the thread started, not the code that actually logged the message. Each entry should name its direct caller so the logs show where it came from.

Right now the logger builds a StackTrace and reads GetFrame(stackTrace.FrameCount - IndexOne), with IndexOne being a static 1. The existing comment already admits the problem: that index points at the outermost frame. So className and methodName describe where the thread began, not who called the logger. The index is also unstable, because it depends on how deep the call stack happens to be.

The fix is to count from the inner end of the stack. Frame 0 is this helper, frame 1 is the public LOGGER_* wrapper, and frame 2 is the real caller. The MessageTips logger has the same setup and needs the same move, from frame 1 to frame 2. IndexOne is then unused, so I'll drop it.

This relies on every LOGGER_* method calling this helper directly, with exactly one wrapper level. Those call paths need a look. Inlining could also shift the frames, so the wrappers may need to be marked NoInlining. The existing FrameCount guard above this read should be checked too, to make sure it still rules out a stack too shallow for GetFrame(2). A test should log from a known method through each LOGGER_* wrapper and assert that the tag names that method and its class.